Two things past the results screen are untested, and probably broken in the test scenes. First, opening the shop from the results (Bonus, then the shop button) should lead back on. After the first level of a world, "Next" should go to the next level's pre-game screen. After the last level of a world, "LevelSelection" should go to level select. Neither should log errors. Second, endless mode should keep going past the twelve modules of a normal level until the lives run out. The present endless test can pass without ever proving either, so regressions slip through.

The endless test today starts fresh and taps through to Infinite. It steps right for at most 40 rounds while checking that the distance never drops. It then accepts either a speed-up or a distance of 10, and waits 30 seconds for the endless results. That is weak. A kitty with default lives can die early, and a run that ends at the end of a twelve-module level looks the same as one that ends by dying. So nothing pins down that endless goes on past the level length. In the scene builder, endless is built from the same level setup, so it probably stops at level 1's module count. The companion change lifts that count for "Dojo Endless". The test has to be able to see the difference.

I'll give the kitty the armor upgrades through Play.Saved and Play.Restart, the same setup the new whole-level test uses, so it lives long enough. I'll loop while the game screen is up and until the score passes 130. The score is probably distance plus two points per kill, so I subtract 2 * enemiesKilled to get thirteen modules' worth of distance. Only after that do I assert that we are still in "Main Camera + GUICamera" and that speed has strictly risen. Then I wait in 10-second steps, up to 12 times, for "PostGameEndlessCamera". That bound keeps a stuck run from hanging, and the existing top-score checks follow.

For the shop, the results buttons need to know the shop's back button so they can rename it. The menu builder should hand every Buttons the first child under "Shop". A theory covers both cases. One is Bamboo Level1 with nothing extra unlocked, using MyKittyPostGame and back on "Next" to PreGameCamera at currentLevel 2. The other is Dojo Level5 with index 10 unlocked, using MyKittyPostGameLast and back on "LevelSelection" to LevelSelectCamera at level 5.

Edge cases: I set HasSeenShopTutorial so the shop tutorial doesn't get in the way. I wait 1.2 seconds after finishing so the Bonus button is live. The test must assert "KittyCamera" before going back and that Host.Errors is empty, since a missing back-button reference would show up there. The new test name should say it goes on past twelve modules.